On the user-creation page, checking a user against SunSystems sends the username and password inside the request URL. It should send them in the request body, as the login page now does. If that check fails (server error, network problem), the page is left broken. Instead it should tell the user to try again, and Guardar must stay disabled until a check succeeds.

Today `UsuarioSS` builds a GET to `Cuentas/GetUsuarioSS` with `usuarioss`, `passwordss` and `metodo=crear` escaped into the query string. The login page is moving to a form-encoded POST for the same endpoint, and the tests now post to it, so the server probably expects a POST. I'll send the same three fields as `FormUrlEncodedContent` and read the JSON reply. I'll call `EnsureSuccessStatusCode` so that a non-success status throws instead of being parsed as a `UserInfo`. Passing the dictionary needs `System.Collections.Generic`. Whether this file already imports it still needs a look.

In `validarSS`, any exception from `UsuarioSS` currently escapes. `loading2` stays true, and the failure never reaches the `userInfoSS.Respuesta` branches. A result from an earlier check may also leave Guardar usable. I'll set `mostrar = true` at the start, since that is what keeps Guardar disabled, and clear `userInfoSS` as before. I'll wrap the call in a try/catch that resets `loading2`, shows an error SweetAlert asking the user to try again, and returns. A test should post with `metodo=crear` and check the `existe`/`vacio` answers. It should also check that a failed request leaves the spinner off and Guardar disabled.